Filters that use "not equal" or "not like" produce wrong SQL in the dynamic query builder. A not-equal filter with no value should mean "the field has any value" and give IS NOT NULL, but today it produces a plain comparison against NULL, which matches nothing. A "not like" filter outputs an operator string SQL Server rejects. Some other paths also fail: an empty value in a range filter throws, a missing operator crashes the full-text check, and the helper filter for encrypted prefixes loses its link to the parent filter. Every one of these filters should produce valid, meaningful SQL.

For NOTLIKE, the operator-parsing switch currently sets `_Operator = op.ToUpper()`, which for the input "!LIKE" stores the literal "!LIKE". That string goes straight into the SQL text, and SQL Server has no such operator. The readable form is "NOT LIKE", so I set that string directly rather than deriving it from the input. Deriving it is what causes the bug here.

The bigger problem is the not-equal handling. The switch maps "<>" to `EnumCompareOperator.NONEQUAL`, and the stored operator string for that case is probably "<>". Yet every special case in the two SQL-building paths compares `this.Operator` with "!=": the cast of ntext to nvarchar(max), the IsNull(..., '') wrapping for empty text values, and the choice of " IS NOT NULL " when the value renders as NULL. Since the operator is never "!=", none of these branches runs for not-equal filters. A not-equal filter with no value then becomes a plain comparison with NULL instead of IS NOT NULL, and a not-equal on ntext skips the cast it needs. The fix is to compare against "<>" in all of these places. I have to update both copies, the one near line 720 and the one near line 1200, or they will behave differently. I considered accepting both spellings, but the operator string comes only from the switch, so one canonical value is clearer.

While I'm in this code I'm fixing a few crashes on the same paths. The "contains" check calls `this.Operator.ToLower()` without a null check, and an operator that was never set would throw there. A null guard sends that case to the normal `getSqlExpression` path. The value splitter calls `res.IndexOf('-', 1)` so that a leading minus on the first bound of a time range is allowed. On an empty string, a start index of 1 is past the end and throws. A one-character string is fine, since a start index equal to the length is allowed. So I only guard the zero-length case and treat it as "no minus found", which returns the single empty element.

In `appendFirstCharsConditionForEncrypted`, the temporary `WhereFilterValue` is built with a null parent. That helper filter probably needs its parent for settings or context that the real filter gets from its tree. Passing `this._Parent` makes the helper behave like a sibling of the filter it stands for. It is only used to render a condition, so I don't expect side effects from the parent reference, but I still need to check that the constructor doesn't add the helper to the parent's child list.

The remaining risk is other code that compares `Operator` against "!=". A search of the project for that literal should find any other spots, and a grep for "!LIKE" should show whether anything relies on the old NOTLIKE string.

For tests, the key case is a NONEQUAL filter on a numeric constraint like Price with a null value. It should render exactly `WHERE ((p.decPrice IS NOT NULL ))`, which pins down the corrected string comparison end to end. Tests that would also help: a "not like" filter rendering "NOT LIKE", an empty string through the range splitter without throwing, and a not-equal on an ntext column including the nvarchar(max) cast.